The UI test classes for gateway, MFG/MAC and certification each carry their own polling helper for waiting on the window. The copies differ in time unit, poll interval and failure style. Tests should share one consistent way to wait with an explicit timeout and a clear failure message.

Right now GatewayTests has a private WaitFor that takes milliseconds and throws a bare TimeoutException. MfgMacTests has one that takes seconds, polls every 100 ms and names the seconds in its message. CertificationTests has a Wait with a fixed 60-second limit that fails through Assert.True. They all do the same thing, and a reader has to check each file to know what a number like 30 means. I am putting a single public static WaitFor on MainWindow, since every test already works through that class. It takes milliseconds, polls every 50 ms, and throws a TimeoutException that states the limit.

Every caller has to change. The MFG timeouts go from 30, 60 and 10 seconds to 30000, 60000 and 10000. The certification calls now pass 60000 explicitly. I am keeping WaitFor static and off the UI thread, so the conditions keep calling w.Get on their own. The main thing to check is that the converted MFG timeouts still match their old durations.